The DOM surface market depth alert settings no longer build against the current platform libraries. The localization, settings-item and custom-session APIs it calls have changed shape underneath it. Each alert's settings page must work as before: the enable switch, sound file picker, max/min filter values and session selector, all localized under the alert's group. Picking a session must still attach that session to the alert, and "No session" must still clear it. Until this compiles, neither the alert filters nor the rest of the DOM surface chart can ship.

Today `DomSurfaceMarketDepthAlert` builds its settings list through `loc._(..., category: Group)`. It creates the sound picker with `SettingItemFile(..., filter: FilesHelper.SoundFilesFilter, tag: 0)`. When settings are applied, it assigns `SessionsContainer` straight from `Core.Instance.CustomSessions[key]`. The neighbouring DOM surface code is moving to renamed members in the same sweep: `GetFormattedValue`, `LoadData`, the extra `false` argument on the zoom commands and `Aggregate`, and `StandardLocKeys.View`. That tells me the platform surface shifted and this class is one of the files left behind.

The localization helper now names its group parameter `localizationGroup`. Every `loc._` call here passes it by name, so all five call sites have to switch: enable, sound path, max filter, min filter and filter session. The text keys and the group value stay the same. Only the argument name changes, so existing translations keep resolving under `Group`.

For the file picker, the sound filter is now exposed as `FilesHelper.DEFAULT_SOUND_EXTENSION_FILTER` and the ordering argument is `sortIndex`. I keep `0` as the sort index, matching `tag: 0` today and the `0` passed positionally to the other items. `DefaultFolder = FilesHelper.SoundsFolder` and the `eventSignalsEnabled` relation stay, so the picker still hides when the Enable switch for this Id is off. I still need to check that the new filter constant covers the same extensions as the old one. Otherwise users could lose the ability to pick a sound format they already use.

The session assignment is the part that needs thought. The `CustomSessions` indexer probably returns a broader type now than the `CustomSessionsContainer` the property is declared as. A hard cast would throw if some other session kind came back. I use `as CustomSessionsContainer` instead, so a non-matching entry leaves `SessionsContainer` null. That is the same state "No session" produces, and the settings getter already handles null through `SessionsContainer?.Id`. The "No session" path passes a null key into the indexer. I am not changing that, but I still need to confirm the indexer tolerates a null key rather than throwing.

I am also marking the class `partial`. That probably means part of its definition is meant to live in another declaration. Every declaration of the type must carry the modifier with the same accessibility, so I need to check the other declaration matches. I also need to check that no member ends up declared in both places. I leave the session matching alone. It compares `(object)x.Value == (object)SessionsContainer?.Id` by reference and falls back to the first item. The existing comments describe that as deliberate, and it is outside the scope of this fix.

A test should build the settings for an alert with a given Id. It should check the item names: `Enable{Id}`, `SoundPath{Id}`, `MaxFilterValue{Id}`, `MinFilterValue{Id}` and `SessionsContainer{Id}`. It should also check their localization group, the 0 to 1e12 bounds, the 10 decimal places and the sound folder default. Round-tripping the settings should restore the Enable, path and filter values. Choosing "No session" should leave `SessionsContainer` null. Choosing a registered custom session should assign that container, and the next settings build should show it as the selected entry.